The ghost ship ("幽灵船") flow on the adventure map has no test coverage. Today nothing checks that a ship found while exploring shows its name and HP, that fighting it during cooldown shows the rest-period warning and still sends the fight request, or that inviting friends to it stops at the allowed maximum with the "不得超过最多可选好友数！" message and sends only that many friends. The task is to add regression tests for these paths so they stay correct as the map features change.

The A7 tests already drive the map through GameRun scripts. They start from the shared Map prefix, which logs in and opens the map. Then they click through windows, dump the UI with "show", and check the rendered text and the ServerLog entries. The ghost ship screen is reached by opening the adventure tab (MapWin(Clone)/m_btn_advent) and then m_btn_fright. Both new tests need that navigation, so I'll add a Ship constant built on Map, the same way Map builds on GameRun.Login, instead of repeating the clicks in each test.

The first test uses the A7_ghost.json fixture. That file probably seeds a found ship "gs1" with 800/800 HP and an active cooldown, but I still need to check its contents. The test presses fight, shows the screen, backs out, reopens the ship, and fights again. It asserts that the name "幽灵船" and "800/800" render, that the cooldown text "休息中，请耐心等待！您也可以使用魔晶立即结束冷却时间！" appears, and that request 282 goes out as [10001,"gs1"]. Pinning the exact payload matters more than a loose match, because it catches regressions in argument order.

The second test clicks six friend heads, GayHead1(Clone)#1 through #6. It expects the overflow message "不得超过最多可选好友数！" and expects both m_txt_cur and m_txt_max to read 3. That means selection is capped and the counter does not go past the cap. For the server side I can't pin exact friend ids without depending on the fixture's ordering. So I check that a 281 line starts with ["gs1",[1 and splits into exactly four comma-separated parts. That is the ship id plus three ids, which shows the extra clicks were not sent. The second test ends with MobilityWin(Clone)/m_btn_back so the popup is dismissed cleanly.